The Report page has three names for the same translation lookup. Besides the lookup itself, `잿`, there is `GetTranslation` in one part of the partial class and `Translate` in another, and both only forward to it. Readers of the status text, totals row, message templates and grid UI settings code cannot tell at a glance whether these paths translate differently. They don't, and keeping three entry points invites drift. Every part of the Report class should use the single lookup directly, and translated text shown on the page must stay exactly as it is now.

Today the Report partial class reaches its translation lookup in three ways. One partial file declares `GetTranslation(string key) => 잿(key)`, and another declares `Translate(string text) => 잿(text)`. The rest of the code calls whichever of these its author picked. This file uses `GetTranslation` throughout: for the totals and paging row, the summary row label, the status text set from incoming json messages, the index label, the message template with its placeholders, the grand total label, the subtotal translation lambda, and as a delegate passed three times to `zalvoTro.Report.Initialization.InitializationUiSettings`. The confirm dialog and the loading and ready status texts use `Translate` instead.

Neither wrapper adds anything: no fallback, no logging, no key prefix. So the split reflects no difference in behaviour. It is only a naming inconsistency, and it makes a reader check two definitions to be sure the paths agree. The name `잿` is unclear, but it is the lookup the rest of the page already depends on. Standardising on it removes both indirections rather than adding a fourth name. I could instead keep `GetTranslation` and have `Translate` callers switch to it. But that keeps a forwarding layer whose only job is to rename, and the call sites that already use `잿` would still differ. Collapsing everything onto the one underlying function is the smaller, clearer end state.

The change itself is mechanical. In this file every `GetTranslation(...)` call becomes `잿(...)`. The partial file with the confirm dialog and loading status swaps its `Translate(...)` calls the same way. Both one-line wrappers are then deleted from their partial files. Because the class is partial, I need to search the whole project for any remaining `GetTranslation` or `Translate` reference on Report, including any .razor markup. Otherwise removing the wrappers leaves a compile error somewhere I haven't looked.

The delegate uses need the most care. `InitializationUiSettings` currently receives `GetTranslation` as a method group, so `잿` has to convert to the same delegate type. Since the wrapper forwards a string and returns its result, `잿` probably takes and returns a string too. If `잿` has overloads, though, the method group conversion could become ambiguous, and I should check how it is declared. The subtotal call already wraps the lookup in a lambda, `v => GetTranslation(v)`, which avoids that question; I'll leave it in lambda form. The null coalescing in `잿(_totalToken) ?? GarpHelper.sEmpty` carries over unchanged, so a null result from the lookup is still replaced by the empty value.

Nothing else about the surrounding logic changes. The branches on `_reportFilter`, `_query`, `_excelDown` and `_ignore` are untouched, as are the `Substring(5)` height parse and the `json.Length > 7` check before splitting message parts. The placeholder replacements and the merged-key string built with `%2C` also stay as they are. Only the function name at each call site differs, so the rendered text should be identical.

A test should pin down that the translated output is the same as before for the cases this file handles. That means the status text for a row count message, for report filter, query and Excel download messages, the total label on the summary row, and the index label built from `_indexLabelKey` and the separator. It should also confirm that the UI settings built by `InitializationUiSettings` carry translated labels and a first-item `UiSettingCode`. A clean build with neither wrapper name left anywhere in the class is the other check worth keeping.